A subscriber's cat hit should deal the right damage. It should follow that cat's own upgrade level and be raised by the mansion statue, like other hits. Today nothing in the test suite checks this, so a broken subscription bonus could ship without anyone noticing.

I am adding a regression test to the upgrade tests. It sets up an active membership: LAST_ACTIVE_SUBSCRIPTION five days ahead and SUBSCRIPTION_REWARD_DATE set to now, so no reward popup is owed and none gets in the way of the hit. It then restarts the game and reads the printed "damage" label after the cat's hit has happened. The base value should read "3". Setting the CRITICAL_DAMAGE upgrade to level 10 should raise it to "18", and one level of HOUSE_UPGRADE_STATUE on top should raise it to "22.5". I expect the statue to be a multiplier on the hit, probably the same one that applies elsewhere, because 22.5 is 18 × 1.25.

The waits of 1.6s and 1.5s have to span one hit interval each. If they don't, the label will show a stale value. I also assert that EngineLoop.Exceptions is empty, so a crash inside the hit can't hide behind a right-looking number. The shop tests now pay the owed day through the popup, which is why the reward date matters here. I still need to confirm how the cat's damage formula reads the upgrade level.